The RibbonCommander interop class wrappers, starting with rxMenuClass, do not expose the shared `parent`, `isEmpty` and `isLive` properties. Callers therefore cannot reach a control's parent object or check whether it is empty or live through these classes. All of these wrappers should expose the three properties, with dispatch ids that match the type library.

rxMenuClass is a ComImport-style wrapper whose members are `virtual extern` with runtime InternalCall, and each member carries a DispId that late-bound callers use. Right now it offers the XML-loading member but has no `parent`, `isEmpty` or `isLive`. The comments in neighbouring wrappers stress that shared DispIds must equal the type library values, so I will give these ids 10000, 10002 and 10003. `parent` returns an object marshalled as IDispatch. The two flags are plain bool getters. I am leaving 10001 alone. I probably need to check what the type library puts there rather than guess.

I am declaring the same three read-only properties in every wrapper class: menu, primary item, office menu, menu with title, visible button, toggle button, backstage item and groups, context menu, layout container. A shared base class will not work, because these are ComImport classes that each implement their own interface set. The interfaces themselves probably need matching members, and that still needs a look. A test should check through reflection that each class reports DispIds 10000, 10002 and 10003 on these properties, and that `parent` carries the IDispatch marshalling.